The shared enums this reader depends on now use new member names. That covers the status passed when the base data record is built, the codes the read routine returns, and the channel tags the topology check accepts. Several old members no longer match, so this file does not build against the current library. The opaque tag codes (A0, D1, H0 and so on) also hide which channel each case allows.

This file should move to the current names with no change in behaviour. Errors must still return a failure code with their messages. An empty result must still report end of data. Each topology must still accept exactly the same set of channels.

Right now the constructor creates `_baseDataRec` with `PQZStatus.Success`. The start is `PQZDateTime.MaxValue` and the end is `PQZDateTime.MinValue`, so the first real record replaces both bounds. The read routine reports `RecordCode.OtherError` in three places: when queued errors exist, when an exception is caught, and when immediate errors exist. It reports `RecordCode.EndOfFileReached` in the branches that have neither errors nor records. Further down, a switch on `NetworkTopology` returns true only for certain `TagConfigEnum` members, and those members are written as two-character codes like A1, D1, E0 and H0. The library these enums come from now uses different names, so every one of these references has to be updated.

The fix is to swap each old identifier for its current equivalent and keep all logic as it is. `PQZStatus.Success` becomes `PQZStatus.OK`. `RecordCode.OtherError` becomes `RecordCode.Fail`, and `RecordCode.EndOfFileReached` becomes `RecordCode.EndOfStream`. I could add obsolete aliases in the enums or compare on underlying integers to avoid touching this file. Other files are being moved to the new names in the same pass, though. Aliases would leave two names for one meaning, and integer casts would hide exactly the channel meaning that this rename is meant to expose. A direct rename is cleaner.

The tag mapping needs the most care, because mixing up a current tag with a voltage tag would silently change which channels a topology accepts. I map each code to the member with the same meaning in the current enum: A1 to I1, B1 to I2, D1 to IN, A0 to V1N, B0 to V2N, C0 to V3N, E0 to Vab, E1 to Iab, D0 to VN and H0 to VDC. With that mapping, the accepted sets become:
- SingleLN: I1, IN, V1N, Vab, Iab, VN, VDC.
- SingleLL: Iab, VN, VDC, V1N, V2N.
- Delta: the SingleLL set plus V3N.
- Two_Phase_TR: I1, I2, IN, V1N, V2N, Vab, Iab, VN, VDC.

Both the count and the order of comparisons in each case stay the same. The Iab and Vab entries look odd for single-phase cases. I am keeping them anyway, because removing them would be a behaviour change and this task is only about names. Any cases in this switch below Two_Phase_TR, and the default, still need a look for old names.

Other references in this file outside these hunks may use old names too, so I will rebuild and fix whatever the compiler flags. Across the codebase, other files call the same enums. One such file maps `BinaryParameter` to the current tags and still sends I5 to `Iab`. I should confirm my mapping matches what those call sites use, so the two sides agree on the meaning of each tag.

Tests should pin down the behaviour before and after:
- For every topology covered by the switch, the set of tags that returns true is exactly the sets above. Every other tag, including `NONE`, returns false.
- The read routine returns `Fail` with every message when errors are present.
- The read routine returns `Fail` with the exception message when parsing throws.
- The read routine returns `EndOfStream` when there are no errors and no records.
- A freshly built reader's base record still starts at `MaxValue` and ends at `MinValue`, so the first record sets both bounds.